The game's scripts are full of casts that do nothing: `as GameObject` on values that are already GameObjects, `(bool)` and `(UnityEngine.Object)` around Unity null checks, and `new` on MonoBehaviour message methods. This clutter hides what the code does. Remove it across the GUI, menu, sound and effect scripts without changing behaviour.

In GameGui's setup, `anchor` and `pauseBtn` come from `GameObject.FindGameObjectWithTag`, which already returns a GameObject, so the trailing `as GameObject` has no effect. The same pattern shows up elsewhere. SoundManager, PlayMenu and MenuGui use `(bool)` and `(UnityEngine.Object)` casts around checks on `instance`, `currentPanel`, `currentConfirm` and `backgroundMusic`. FadingInOut casts `this` to Component before reaching `camera` and `GetComponent`. bouncerScript and planeEffect put `new` on `Start`, `OnEnable` and `Update`, which MonoBehaviour does not declare, so it hides nothing. I am dropping all of these rather than swapping in other forms. The plain forms already use Unity's implicit bool conversion and its `==` overload.

The main risk is a comparison that stops going through Unity's overloaded equality once a cast is gone. That would break the destroyed-object handling that SoundManager's comment relies on. Each bare `== null` and `currentPanel == baseMenu` needs a check that both sides are still typed as Unity objects, which they probably are. For GameGui, the tag lookups must still hit scene objects, as the comment warns. A test should show that the HUD, the pause button and the menus still work, and that a destroyed SoundManager instance is still searched for again.